Chat messages lose data on round trips. A message rebuilt from its XML comes back without its subject. A message with no text cannot be serialized and read back because reading it fails. Both kinds of copy should match the original message.

The deserializing constructor walks the SerializationInfo entries and assigns Text from enumerator.Value.ToString(). When a message with no text is serialized, that entry's value is probably null, so ToString throws and the read fails. A plain (string) cast passes null through instead. The Text setter then handles it, and it probably normalizes null to an empty string; I still need to confirm that. The XML constructor has a separate problem. It reads the content type and the text from the element but never reads the Subject attribute, so FSubject stays unset whatever the XML carries. Reading it with (string)xMsg.Attribute("Subject") gives null when the attribute is missing, which matches a message that has no subject.

Tests should cover two cases. First, a ChatMessage with a Subject, rebuilt through ServiceMessage.Create from its XObject, keeps that subject. Second, an empty ChatMessage put through BinaryFormatter comes back with Text equal to "" and without throwing.